The text dump of the screen that the tests read lists widgets the game itself would not show, because the panel holding them is hidden. The ratings list row actions such as InviteButton before any row is clicked, the small assistant shows the label of a button it is not using, the VIP points card shows an amount label the treasure control would hide, and similar cases exist for the premium timer and the big assistant's two-button panel. Tests should see only what a player sees, so these widgets should not appear while their holder is hidden.

The host keeps a table, Inside, where each row names a control, a holder inside it, and the widgets that live in that holder. Its summary explains each row by pointing at the game method that decides whether the holder is shown: LensControl's Attack, ChatControlMobile's HasNoAlliance, ReportUserHeaderCard's HeroPrison and so on. Presumably the host uses this to leave a holder's contents out of the screen text when the holder is off. Several controls that hide a holder in the same way have no row yet, so their inner widgets leak into the dump. These are PremiumCard's ProgressBG (UpdateControl), AssistantSmallControl's per-type buttons (ShowControl), TreasureLightControl's HeaderPanel (SetCategory), the ratings' DialogWindow (RatingControl.SetDialogWindow) and AssistantBigControl's TwoButtonsPanel (SetButtonsPanel).

I could try to copy each of those methods' logic into the host. But the table already states the same fact for other controls, and adding rows keeps one mechanism with its reasons written down. So I extend the summary with one clause per control and add the rows. Some cases need care. AssistantSmallControl has two buttons, each carrying its own label, so I need two rows: RightShowButton with RightButtonLabel, and CenterCloseButton with CenterButtonLabel. That way only the label of the button actually shown stays. The alliance ratings reuse DialogWindow but offer only ProfileButton, while the player ratings hold WriteButton, InviteButton and ProfileButton, so I also need two rows there. The big assistant's blue left, blue right and green right buttons all sit in TwoButtonsPanel.

Tests should check that these widgets are absent where their holder is hidden. InviteButton should not appear in the ratings before a row is clicked. CenterButtonLabel should not appear in the disband prompt, which uses the right button. TreasureLightControl's ItemLabel should not appear for VIP points. The clicks that follow in those tests still need to work, so the widgets that are meant to be visible must stay.